Deleting an asset item through the manager only marks it for deletion in the database. The item stays online, so the explorer's clip lists keep showing clips that users have already deleted. Deleted items should drop out of those lists straight away.

Right now, deleteAssetItem returns OK and the AssetItem row's Status changes to kSQLToDelete. The test waits for that Status change and checks it. Nothing touches the Online column. The comment I'm adding says the explorer's clip lists filter on Online = 1, and that's probably why a deleted copy keeps showing up there until a later cleanup removes the row. I'd rather set Online to OFFLINE in the same update that sets the to-delete status than add a Status filter to every explorer query. That keeps the queries as they are and makes offline the single signal for "not listable".

The delete path in the manager, or the stored procedure behind it, still needs a look so the Online update happens in the same step as the Status write. Otherwise the test's WaitFor on Status could return before Online flips. The test should pin down both facts after deletion: Status equals kSQLToDelete and Online equals OnlineStatus.OFFLINE.